The reflex and ARLT view models, their configuration types and the OAE display options still sit in the old ValbeLia.RalvoVex namespace. They should live under ValbeLia.IxtadorSuiteCore, so the code matches the product's naming and consumers reference a single consistent namespace.

ReflexDataViewModel is declared in ValbeLia.RalvoVex.Views.Reflex. It pulls in ValbeLia.RalvoVex.Configuration and ValbeLia.RalvoVex.Properties for its settings and resources. Its base, BaseReflexDataViewModel, the chart and summary view models, and the reflex and ARLT configuration interfaces all point at each other through the same RalvoVex namespaces. So I can't rename one file on its own. Every declaration and every using directive in this group has to move together, or the cross-references break. The move includes the odd Source.ValbeLia.RalvoVex.Views path and a fully qualified global:: cast in the ARLT tab view model.

I'm doing a straight namespace rename and not adding aliases or forwarding types. The old name carries nothing worth keeping, and a clean cut surfaces any reference I miss as a compile error. Other files outside this set probably refer to these namespaces too, along with XAML xmlns mappings and possibly the generated Properties resources. Those need a look. The check is that the solution builds and the reflex/ARLT views still bind and load their configuration.